When a SEFAZ operation fails early, before its batch movement record exists, the catch handler throws a NullReferenceException of its own. That hides the original error, and the batch is never flagged as a process error. The handler should still mark the batch with ERRO_PROCESSO, mark the movement with ERRO_ENVIO only when one exists, and keep the original failure visible.

Right now the catch block assumes clsNotaLoteMov is set. It sets LxStatusLoteMov to ERRO_ENVIO, calls MidNotaLoteMovRules.UpdateNotaLoteMov(clsNotaLoteMov, true), and builds the MidNotaLote to update from clsNotaLoteMov.IdNotaLote. If the exception came before the movement was created, the first dereference throws. The real error is lost, and the batch never gets ERRO_PROCESSO. The existing comment already admits this.

The batch id is already in idNotaLote, so the lot update does not need the movement object. I'll take the id from idNotaLote, always run MidNotaLoteRules.UpdateNotaLote, and guard only the movement update with a null check. I'm not creating a placeholder movement, because that would record a movement that never happened.

The same pattern sits in several sibling operations, and they need the same fix. One of them also stores ex.ToString() in DescrStatus and already guards on idNotaLote != 0. Something probably still needs a look: whether idNotaLote can be 0 here, since this handler has no such guard. A test should throw before clsNotaLoteMov is assigned and check two things. The batch update must happen with ERRO_PROCESSO, and the original exception must reach the rest of the handler.